The old language enum that `StrMgr.language` used to be compared against (`ELanType`, with `ELT_CN` for Chinese) is being retired. The reward screen still checks against it, so it no longer fits the current language setting. This affects the tab text, the golden background and the redeem-code button images. Those images must still come from the Chinese folder when the game is in Chinese, and from the English (`En`) folder otherwise, so players see correctly localised artwork.

UIReward picks three sprite path prefixes in field initialisers: `mPath_TabText`, `mPath_GoldenBG` and `mPath_Button`. Each one compares `StrMgr.language` with `ELanType.ELT_CN`. If the value is Chinese, it uses the base `Scene_Reward` folder; otherwise it uses the `Scene_Reward/En` subfolder. Now that `StrMgr.language` is typed by the language enum in current use, I will point the comparisons at its Chinese member, `ELanguage.ZHCN`.

I want a direct enum-to-enum comparison, so the compiler still checks that both sides are the same type. I will not cast both sides to int, even though the project has that pattern elsewhere, because it would still compile but quietly compare the wrong values if the enum members were reordered. `mPath_TabBG` and `mPath_Icon` do not depend on language, so they stay as they are.

One edge case I am keeping as it is: these are field initialisers, so the language is read once, when the component is constructed. Switching language later does not move these paths to the other folder. Fixing that is a separate change.

Many other UI classes make the same `ELT_CN` check and need the same update. The names they end up comparing against vary, so I still need to confirm that each one really matches the type of `StrMgr.language`. A test should set the language to Chinese and assert that the three prefixes have no `/En/` segment. It should then set a non-Chinese language and assert that all three do have it.